The hook endpoint classes under the On namespace, such as On.renrovia.Scripts.PRotationalShake, mix two things in one body: the public Awake, Update and constructor events, and the orig_/hook_ delegate declarations for each of them. This makes the endpoint files long and hard to scan, and the delegates cannot be kept apart from the events. I want each class's event surface kept on its own, with the delegates declared separately. Existing mods must keep working, so names like PRotationalShake.hook_Update and their signatures must stay exactly the same.

Right now PRotationalShake is a plain static class. Before each event it declares a pair of delegates: orig_Awake and hook_Awake, orig_Update and hook_Update, orig_ctor and hook_ctor. Each pair carries EditorBrowsable(Never). The events then name these delegates by their fully qualified names, global::On.renrovia.Scripts.PRotationalShake.hook_Update and the rest, and pass them to HookEndpointManager.Add and Remove. Because the delegates sit between the events, the file reads as a mix of type declarations and endpoints.

I want the delegates gone from this body without changing where they live in the type system. Moving them to namespace level, or into a nested holder class, would change their full names. Any mod that subscribes with a method typed against On.renrovia.Scripts.PRotationalShake.hook_Update would then break. Making the class partial avoids this. The delegates stay nested members of the same static class, and I can declare them in another part of it. The fully qualified references in the events resolve the same way no matter which part declares them. The same reshaping applies to PRayCollision, PRayCollisionSelfDestroy, UITimeTrialView and the other endpoint classes.

Some things need care. Every part has to be declared static partial in the same namespace. Each delegate must be declared exactly once, or the compiler reports a duplicate member. The moved delegates must keep their EditorBrowsable(Never) attribute and their exact parameter lists, including the explicit self parameter and, in other classes, out parameters and bool returns. The doc comments attached to the removed delegates, such as the note on the Update delegate's parameters, should move with them rather than vanish. Some classes use unqualified names inside hook signatures, for example UITimeTrialView's Landfall.Haste prefix, which resolves relative to the On namespace. Those need the same namespace context in their new home, so I still need to check how each one binds after the move.

A test should use reflection to check that On.renrovia.Scripts.PRotationalShake still has nested delegate types hook_Awake, hook_Update and hook_ctor, plus their orig_ counterparts, each with an unchanged Invoke signature. It should also subscribe and unsubscribe a handler on each event, to show that the reflection lookups and delegate types still match.